W-2 form creation in the PRPay22 payroll module is broken. The saga that builds W-2s for a company's employees cannot use the W2 entity. The W-2 forms under /api/prpay22/company/w2 should be generated from a company's payrolls, one per employee, so clients can produce W-2s for the year.

This saga lives in the namespace RalmeVia.Module.PRPay22.CQRS.Sagas.W2.CreateForm. Inside it, the simple name W2 binds to the enclosing namespace segment Sagas.W2 before any type brought in through a using directive. As a result, Bus.Query<List<W2>> for W2AllForCompanyQuery and the bulkInsert.Store(new W2 { CompanyId, Data = PayrollToW2Mapper.Map(...) }) call both treat a namespace as a type. The module is being moved from PRPay17 to PRPay22, so this probably surfaced while the code was being retargeted.

I could rename the saga namespace, but that would ripple into sibling saga files and probably their registrations. A global:: path or a using alias would also work. The smallest fix is to write Data.Entities.W2, which resolves through the enclosing RalmeVia.Module.PRPay22. I still need to check that no Data namespace sits under CQRS or Sagas and would capture that name first. I also need to check any other bare W2 references in this file. A test should create a company, an employee and payrolls through the module's routes, trigger W-2 creation, and confirm that one W-2 per employee is stored with the company id and the mapped wages and withholding.